The best-time formatting code in StatsDialog, and the matching timer code in GameScript, has grown noisy. It declares string variables and gives them a throwaway empty value that is always overwritten. It also builds a temporary "minutes:seconds" string only to assign it on the next line. GameScript also has an empty public constructor on a MonoBehaviour that does nothing. We want this tidied so the code is easier to read and analyzer warnings go away. The displayed text must not change for ClassicSolitaire, FreeCell or Pyramid.

In StatsDialog, each of the ClassicSolitaire, FreeCell and Pyramid cases reads the easy-difficulty time from Statistics.GetTime and splits it into minutes and seconds. Each case declares a sec variable with string.Empty as its value, then sets it in an if/else: it pads with a leading "0" when seconds is below 10 and uses seconds.ToString() otherwise. The initial empty value can never be observed because both branches assign it. Each case then builds a timeText local that is used only once, to set the best-time label. GameScript's time display has the same dead initialisation before a ternary, and it has an empty constructor that adds nothing.

I plan to declare sec, sec2 and sec3 without a value and rely on definite assignment, which the compiler checks through the if/else. I will assign the concatenated "minutes:sec" straight to bestTimeSolitaire, bestTimeFreeCell and bestTimePyramid. I could pull the three copies into one shared formatting helper, which the repetition clearly invites. I am holding off on that to keep this pass purely local and low-risk. In GameScript I fold the declaration into the ternary and drop the empty constructor. Removing it leaves the compiler-generated parameterless constructor in place, so Unity can still create the component.

The output has to stay byte-for-byte identical. A test should check that 0, 9, 10, 59, 60 and 61 seconds become "0:00", "0:09", "0:10", "0:59", "1:00" and "1:01" in all three stats labels and the in-game timer. Times of an hour or more keep showing whole minutes with no hours field, as they did before.